Three music, ad and camera behaviours need fixing, each with a test that keeps it fixed. Level music should start by itself, without the gameplay controller being present. Going back to the title screen should keep the one existing ad manager and its banner, with no second copy and no fresh banner load. A zoom-out requested while the camera is high above the field should finish at the middle height.

The level music object probably waits on the game controller before it starts, so it stays silent in any scene that has no controller. The ad manager is meant to persist between scenes, but a return to the title probably spawns another copy, which then loads a second banner. The camera's zoom-out probably assumes it starts below the middle height, so a zoom started from the top-down position either overshoots or never settles at 60. The music, ad and camera scripts behind these need a look and a fix. My work in this file is to extend the existing music/ad/camera tests so each case stays covered.

For music, I take musicObject1 from the live MusicMasterLOneScript in the level, load the credits screen because it has no controller, and instantiate the object there. After 130 frames I expect "levelMusic1" to have played exactly once, which also catches repeated starts. For ads, I add a title load after the interstitial check. I then assert that exactly one AddyMasterScript is live and that no "ad banner … loaded" event appeared. For the camera, I reuse the top-down MainCamera and set zoomOutOnce. I give it one frame, wait up to 600 frames for IsZoomEnded, and then check that y is 60 to whole-unit precision. A loose precision suits an eased zoom that may not land exactly on the value.